In the SalesMap data-access class, several methods that call a stored procedure with a single integer ID each repeat the same three steps: build a parameter list, add one Int parameter of size 4, and run the procedure. These are GetSpecialPermission, GetProjectIntroduction, GetIPadMapInfo and GetHouseDetail. The copies make the class longer than it needs to be. A future change to how such parameters are declared would have to be made in every copy. I want this boilerplate gone. The procedure names, parameter names, types and results must stay exactly as they are today.

Right now each of GetSpecialPermission, GetProjectIntroduction, GetIPadMapInfo and GetHouseDetail builds its own ParameterList. Each adds a single parameter (@UserID, @ProjectID or @HouseID) as SqlDbType.Int with size 4, then passes the list to the existing private RunTable(procedure, pl). GetSpecialPermission also reads the first cell of the first row through PublicFuction.CNullToInt when there are rows. The other three return the table as it comes back. The repetition is pure boilerplate.

I'll add a private overload of RunTable that takes the procedure name, the parameter name and an int value. It builds the one-parameter list with the same Int/4 declaration and hands off to the existing RunTable. The four methods then shrink to one call each, and GetSpecialPermission keeps its row check and conversion unchanged. I prefer an overload of the existing helper to a more general helper taking a type and size, like the LookupTable approach used for a mix of VarChar and BigInt parameters elsewhere. Every case here is a plain Int of size 4, so a narrow signature keeps the call sites short. QueryTable is for inline SQL and doesn't fit procedure calls.

One thing to watch is overload resolution. The new signature (string, string, int) has three parameters and the original (string, ParameterList) has two, so there is no ambiguity. Other callers that build multi-parameter lists keep using the original. I'll scan the rest of the class for more single-Int procedure calls that could use the overload, but that's optional. A test should check that each of the four methods still sends the same procedure name and parameter name, with Int type, size 4 and the given value. It should also check that GetSpecialPermission still returns the first cell when rows exist and its fallback when none do.